The mixer component depends on a generic `MixerAnalytics` service. The instrument mixer now has its own analytics events: opened, effect state changed, feedback loop, and song start/end effects. The mixer should be wired to that dedicated service so these events are actually tracked.

Today `MixerBase` exposes a public `MixerAnalytics` field named `InstrumentMixerAnalytics`. Zenject fills it through the `Initialize` method alongside the `PianoConfigManager` and `MenuManager`. The instrument-mixer-specific analytics class covers opening the mixer, preset and audibility changes, feedback-loop mutes, and effects state at song start and end. To reach it, the mixer has to receive that type. I'll change both the field type and the injected parameter type to `InstrumentMixerAnalytics`. The field and parameter names already match, so only the types move. Overloading or keeping both services would leave two sources for the same events.

Elsewhere, the Zenject installer probably still binds `MixerAnalytics`. It needs a binding for the new class, or injection fails at startup. Call sites on the field that use the old type's methods also need to switch to the new method names. Any prefab serializing a reference to the old component type deserves a look. A test should confirm that injection resolves `InstrumentMixerAnalytics` and that opening the mixer fires "Instrument Mixer Opened".